On Mono the property grid rebuilds its toolstrip each time it shows a new object, and custom buttons such as the options dialog's Save button and the panel's toolbar buttons vanish. Each caller puts its own items back in its own way. Added toolbar items should stay in place across object changes under one shared behaviour, so no caller has to work around it.

Right now the options dialog adds a separator and tbSave straight to ctrlPropertyGrid.ToolStrip.Items. It then hooks SelectedObjectsChanged with an anonymous delegate that re-adds both when tbSave is missing. The property grid panel in the Pzv namespace does the same thing on its own: it keeps a private toolbarItems list, has an AddToolbarItem helper, and has a SelectedObjectsChanged handler. The cause in both places is Mono's grid dropping items when it rebuilds its toolstrip. Fixing it twice means two copies that can drift apart, and every new caller has to remember the trick. I'm moving the bookkeeping into PropertyGridEx. AddToolStripItem records the item and adds it. An override of OnSelectedObjectsChanged calls base first and then puts back any recorded item that is missing. ClearToolStrip empties both the list and the strip, and the panel's RemoveToolbarButtons calls it.

The override runs after base, so the items come back after the grid's rebuild. It also runs after any outside handler, which a subscriber could not guarantee. The Contains check stops items being duplicated on platforms that never drop them. Items are re-added in the order they were added. In this dialog the separator is added before tbSave, so it goes back in front as well. The old delegate only checked tbSave. In this dialog the Dock = DockStyle.Top line stays where it is.

A test should select one object and then another, then check that the separator and Save button are each present exactly once and in their original order. After ClearToolStrip, a change of object should bring nothing back.